The logo and analytics-prompt script works, but it is harder to read than it should be. Several coroutines end with a redundant explicit `yield break` after their loops. The loops that re-enable the logo letters use mismatched counter names (j, k, l) that suggest they differ when they don't. The screen-size check casts `Screen.width` and `Screen.height` to float explicitly, though the conversion is implicit. I'd like the script tidied so it reads like hand-maintained code. Behaviour must stay exactly the same: the same scene loads, the same letters show, and the same screen-size thresholds apply.

The script has several coroutines that end with `yield break` as their last statement. One is the one that may load the "MainMenu" scene, one is the loop that yields null each frame, and one is `Slide`, which lerps `analyticsNode` between `inPos` and `outPos` along `curve`. An iterator that runs off its end finishes anyway, so each trailing `yield break` does nothing. Dropping them leaves every coroutine ending at the same point with the same yields. None of them returns a value, so nothing else depends on that statement.

In the input handling, the branch for the first option and the branch where `index == 1` each loop over `this.letters` and call `SetActive(true)` on each letter's gameObject. The counters are named j, k and l, as if the loops shared a scope and needed distinct names. Each `for` loop declares its own variable in its own scope, so plain `i` works for all of them without clashing. In the `index == 1` branch the letters are activated twice, once before and once after the opt-out settings are saved. That is redundant, but I'm keeping both loops. This is meant to be a readability pass with no change in behaviour, and I'd rather not reorder anything around `PlatformScript.instance.SaveSettings()` as part of it.

In `CalculateScreenSize`, `Screen.width` and `Screen.height` are ints, and int converts to float implicitly, so the `(float)` casts can go. The comparisons against 1279f and 719f and the thresholds after them stay exactly as they are. No other files should need to change, because these edits are all internal to method bodies. There's no logic to test here, so a quick check is enough. The project should compile. The analytics prompt should still activate every letter and slide out after either choice. The screen-size tier picked at 1280x720 and 1920x1080 should be the same as before.